Building upgrade times come out 60 times too short: a City Hall upgrade that should take two hours shows as 00:02:00 and finishes in two minutes. The remaining time for long upgrades also drops whole days. Upgrades should take the intended hours, and the countdown should show days too.

The upgrade-time helper splits a minute total into minutes, hours and days, but it divides hours by 60 instead of 24. It then calls the three-argument TimeSpan constructor, which takes hours, minutes and seconds, not days, hours and minutes. So every value lands one unit too low: days become hours, hours become minutes, and minutes become seconds. That is why two hours turns into two minutes. I'll use 24 for the day split and the four-argument constructor with zero seconds. TimeSpan.FromMinutes would also work, but I'd rather keep the existing breakdown and just make it correct.

RemainingTime builds its result only from du.Hours, du.Minutes and du.Seconds, so anything over a day is lost. A 64-hour upgrade would show only the part left after the last full day. I'll add du.Days. Sub-second precision is still dropped, which is fine.

Since bFinished probably compares against UpgradeTime, the finish point moves from seconds to minutes. Tests should check that:
- UpgradeTime returns one hour for level 1 and 64 hours for level 7;
- a level-2 item is unfinished at 119 minutes and finished at 121;
- a level-7 remaining time is more than two days;
- the City Hall display reads 02:00:00.